Throughout the SDK manager, the Android activity we get from UnityPlayer's currentActivity sits in a local named with C#'s verbatim-identifier escape (@static). It reads like a keyword, hides what the object is, and makes each ad, toast and quit bridge method harder to scan and review. I want every one of these locals to carry a clear, descriptive name that says it is the current Android activity, the same way in every method. Behaviour must not change: the same Java methods get called with the same arguments, and the existing null checks still guard them.

Every Android bridge method in SDKManager has the same shape. It opens a using block on an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static field "currentActivity" as an AndroidJavaObject, and calls a Java method on it. Examples are UInitFullScreenVideo, UInitInterstitialAd and its variants, UInitReward, UInitBanner, the UShow* family, showToast, UQuitGame and isInterstitialAdHide2. In all of them the local is named @static. That is a verbatim identifier that dodges the static keyword and says nothing about what the object is. Where the activity is also passed as the first argument, as in activity.Call("UInitReward", activity, ...), the old form @static.Call("UInitReward", @static, ...) is noticeably hard to read.

The need is readability and consistency, not a fix to behaviour. Once the object is called activity, it is plain that the receiver is the Unity activity and that the Java side is handed its own activity. I am choosing a straight rename of each local rather than a shared helper that fetches the activity. A helper would change the lifetime of the AndroidJavaClass, and each method's using scope would probably need rethinking. That is a bigger and riskier step than this task calls for. Caching the activity in a field would also change when it is fetched and could outlive a recreated activity, so I am leaving that alone as well.

I have to touch every place the name appears: the declaration, the null checks in isInterstitialAdHide2, the AD_TYPE switch method, the Type-based show method, showToast and the quit method, every receiver, and every spot where the activity is passed as an argument. Missing one would not compile, because @static would no longer be declared, so the compiler catches any gap. In the early method that calls GetChanel() and compares type against "瞬玩", the local is also only renamed. Any later use of it inside that method, such as a call on the activity in one of the channel branches, needs the new name too, and I should check the whole method body for those uses.

Edge cases are limited to keeping semantics the same. The null guards stay exactly as they are: return false in isInterstitialAdHide2, return early in the Type switch, and skip the call in showToast, the ad switch and the quit method. The init methods never had a null check and still call straight through. I am keeping that as it is, because adding guards would be a behavioural change outside this task. The argument order and the Java method name strings must stay identical: "UInitBanner" takes gravity where the others take param, and "UShowInterstitialAd2" and "UShowNativeInterstitialAd2" take ADID before Parm.

I also have to make sure the new name does not shadow or clash with anything else in scope. activity is not declared elsewhere in these methods, and because each is a block-local inside its own using, reusing the name across methods is fine. If the class has a field named activity, the local would shadow it. I should check for that, although it would still compile.

There is little for a test to pin down beyond compile success and unchanged calls. The useful checks are that the project builds for Android, and that on a device an interstitial, a reward, a banner, a toast and the quit path each still reach the Java side with the activity passed through. The key assertion is that every Java call receives the same method name and arguments in the same order.